The 7-column by 9-row board size is hard-coded as literal numbers in several places: enemy movement clamping, the enemy out-of-board check, player movement, attack ranges and the whole-board combo check. Resizing the board means hunting down every 7, 9, 6, 8 and 63. The board dimensions should be defined once, so these all stay consistent.

In Enemy, moving up clamps to.y to 8 when it reaches 9 or more. Moving left clamps to.x to 6 when it reaches 7 or more. The blocked-cell test treats testBlock.x + i >= 7 or testBlock.y + j >= 9 as off-board. These are the board's width and height written as literals, and the same numbers appear in MainRole's movement, AttRange's All rectangle and Add bounds check, and BaoBao's 63-point whole-board comparison. I'm replacing them with Constance.w and Constance.h, using w - 1 and h - 1 for the clamps and w * h for the full-board count. This keeps behaviour identical at 7×9 while making resizing a single edit.

The boundary forms need care. The checks stay as >= w and >= h with clamps to w - 1 and h - 1, and the lower-bound checks against 0 are unchanged. Any remaining literal 6, 7, 8, 9 or 63 elsewhere in the project probably still needs a search. A test should confirm clamping at the last row and column, that multi-cell enemies (attribute.volume) are rejected at the edges, and that an All-range attack yields w*h points.